The start-up and login screens pick the next page from the remembered user's login type (password, PIN or auto) and from whether the destination is the dashboard. Now that the app has its own login-type enum and more types share names with the login and dashboard views, these screens no longer reliably refer to the intended types. The build can break, or the "is this the dashboard?" checks can quietly fail. Password and PIN users should again reach their login screens. Auto users should reach the dashboard on first run and the registration slides on later runs.

This view model picks the next page by switching on `myUser.LoginType`, using the bare enum names `LoginTypes.Password`, `Pin` and `Auto`. It maps them to `LoginPassword`, `LoginPin` or `Dashboard`. Later code decides what to do by comparing `nextPage.PageType` with `typeof(Dashboard)`. On first run it auto-logs in. On later runs it swaps the dashboard for `RegistrationSlidesV3`. After login, the tracking-consent branch either hands a `Dashboard` `NextPage` to `RequestTrackingConsent` or pushes a new `Dashboard` as root.

All of these use simple names, and simple names inside `namespace RepeatsApp.ViewModels` resolve against nearby namespaces before the using directives. With the app-side `Models.LoginTypes` and more view and view-model namespaces now in play, `LoginTypes` and `Dashboard` are probably ambiguous or bound to the wrong type. A compile error is the lucky case. The worse case is a `typeof(Dashboard)` that names a different type from the one `GetNextPage` builds. The equality check would then be false every time, so auto-login or the registration redirect would be skipped silently.

I will fully qualify each reference: `Models.LoginTypes`, `UI.Views.Dashboard`, `UI.Views.Login.LoginPassword` and `UI.Views.Login.LoginPin`. Every `typeof` that builds a page, and every `typeof` compared against it, will then name the same type. I prefer this to adding or reordering using directives. Usings at file level lose to types in the enclosing namespace, so they would leave the outcome dependent on resolution order. Explicit names make intent obvious wherever a page type is compared.

The companion login view model needs the same treatment. There I also drop its `RepeatsAppService.Models.Enums` using so the service enum cannot compete. The user-selection view model needs `LoginFull` qualified as well. I should check that `myUser.LoginType` is really typed as `Models.LoginTypes`. `RegistrationSlidesV3` stays unqualified here, so its resolution still needs a look. Tests should pin down several things:
- each login type yields the expected page type;
- an Auto user on first run goes down the login path;
- on later runs the same user lands on `RegistrationSlidesV3`;
- the Log in button sends an Auto user to `LoginFull`;
- every tracking-consent branch ends on the dashboard view.